In the batch-splitting path, the Guid that links the cloned batch items to their registry has a name that hides its purpose. That makes the parent/registry relationship hard to follow. It should read as the batch registry identifier so the code is easier to maintain.

Right now the block makes one fresh Guid and stores it in a local called `num`. Every cloned batch item from `res.batch` gets that value as its `parent_id` before it goes to `wfSqlManager.DataStore.Insert`. The same value then becomes `res.registry_id`. So the Guid is the key that ties the inserted items to their registry. The name `num` reads like a counter or a sequence number, and that misleads anyone tracing how `parent_id` relates to `registry_id`.

I'll rename it to `batchRegistryId` everywhere it is used in this block. I'm deliberately not reusing `res.registry_id` directly in the loop. That would write to the result before every insert succeeds, and it would change the order of side effects. The rename keeps behaviour the same: one Guid per call, shared by every item and the result. No test should need to change. Existing tests should still show that all inserted items carry the same `parent_id` and that it equals `res.registry_id`.